When the DATEV module writes its correction/error log, each entry is not written once: the file repeats earlier entries over and over as more are added, which makes it long and hard to read. The log should list every corrected value exactly once, in both places that write it.

In two spots the module loops over the corrected records and builds up the text block in Fehler (value, corrected value, a dashed separator), then increments int_Zaehler. The sw.WriteLine(Fehler) call sits inside the loop. Fehler is probably built up across iterations rather than reset each pass. If so, every pass writes the whole collected text again, and the log ends up with the first entries repeated many times. The clean fix is to leave the loop collecting the text and write Fehler once after the loop, just before sw.Close(). Resetting Fehler each iteration would also work. But keeping a single write matches how the text is already assembled, and it means fewer writes.

I still need to confirm that Fehler really is appended to, not assigned, in both loops. If it were assigned, writing only after the loop would keep just the last entry. I also need to check what Fehler holds at the start, because with no records the single write still writes that starting value. The second spot, before the DATEV object is released, has the same pattern and gets the same treatment. A test should pin down that with several corrections each block appears exactly once in the file.